On the calibration form, typing something that is not a number into the pressure minimum, maximum or any sample-point box makes the program crash instead of warning the user. The same happens when the sample-count combo is empty or holds non-numeric text. Each of these cases should show the usual prompt asking the user to set the sampling parameters, or a point-count selection error, and send nothing to the device. Also, each sample-point dialog is never released after it closes, so opening it repeatedly keeps leaking window resources.

Today each of the five single-point handlers (Sam1 through Sam5) only rejects empty boxes. It then calls Convert.ToSingle on m_Edit_PressMin, m_Edit_PressMax and the matching m_Edit_SamN, and checks that the sample lies within Min..Max, with both ends inclusive. Convert.ToSingle throws FormatException on text such as "abc" or "1.2.3", and nothing catches it, so a typo kills the form. The whole-calibration handler has the same weakness across Min, Max and all five sample boxes. The point-count code calls Convert.ToInt16(m_cmb_SamNum.Text), which throws before the 2..5 check can ever report anything, for example when no count has been chosen yet.

For the float fields, I want a TryParse pre-check placed right after the existing empty-text check. It shows the same "请设置采样参数！" prompt and returns. I could instead rewrite every Convert.ToSingle as a TryParse into the real variables. But keeping the conversions as they are and putting a guard in front touches less, matches the existing emptiness guard and message, and leaves the range logic below unchanged. float.TryParse uses the current culture, as Convert.ToSingle does, and both see the same trimmed text. Anything the guard accepts will therefore convert without throwing, so the two cannot disagree.

The whole-calibration handler needs care. Sam1 and Sam5 are always required, but Sam2 to Sam4 may be left blank there. So I only parse-check those three when they are non-empty, and a blank middle point stays legal as it was before. For the combo I switch to Int16.TryParse into tmp. A failed parse leaves 0, and values outside the Int16 range also fail. Either way tmp falls below 2 and drops into the existing selection-error branch, so there is no second message to maintain. I update the comment so it no longer says the conversion throws.

For the dialogs, each handler builds formSamA, sets m_nSamPress and m_nSamNum, and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes, so every sampling round leaks its handles until the GC happens to finalize it. I dispose it right after capturing the DialogResult. That is safe only if nothing later touches formSamA. The OK branch reads the reply from CGlobalVar.m_SerialComu.m_RecvCmd.m_data rather than from the form, so it probably is safe, but I still need to check every branch of all five handlers for any later read of formSamA. A using block would also work. A plain Dispose after ShowDialog keeps the existing layout and matches how the sibling forms are being handled.

The same fragile pattern exists in the sibling calibration forms: sample handlers, a parameter-write routine reading a sample-count combo, and a span-setting routine. Those get the equivalent guards and Dispose calls so the forms behave alike. Any other place in the project that converts these text boxes with Convert.ToSingle or Convert.ToInt16 still needs a look.

A test should pin down several things. Non-numeric text in Min, Max or any required sample box shows the parameter prompt and sends no command. Blank Sam2 to Sam4 are still accepted by the whole-calibration path, while a non-numeric value in one of them is refused. An empty or non-numeric point-count combo reaches the selection error instead of throwing. Valid input keeps the inclusive range check and still produces the same m_nSamPress value. Opening and closing a sample dialog many times should not grow the process's handle count.